The event sink methods in SLINKXLib take parameters named A_1, A_2 and so on. That tells a reader nothing about what the control passes in. This matters most in the Error callback, which has seven arguments, two of them by reference. Please give the parameters of Error and SlinkeDeviceEvent meaningful names, so handlers and maintainers can tell which value is which. Behaviour should not change.

Error and SlinkeDeviceEvent each copy their delegate field into a local, check it for null, and forward every argument in the same order. The ref ones stay ref, so a handler's changes flow back to the control. The only problem is the parameter names. Error's seven arguments follow the usual COM error-event shape: a short error number, a ref description string, an int scode, source and help-file strings, an int help context, and a ref cancel-display flag. So I rename them Number, Description, Scode, Source, HelpFile, HelpContext and CancelDisplay. For SlinkeDeviceEvent, two ref strings become Device and Message; I infer those from the event's name.

Types, ref modifiers and argument order all stay the same, so the COM binding and existing handlers are unaffected. Callers that pass arguments by position also compile as before. A caller using named arguments with A_1 and the like would break, and that probably still needs a quick search. The comment in Error that mentions A_2 and A_7 has to be updated to the new names. A test should raise each event and check that every value reaches the handler in its position, and that edits to Description, CancelDisplay, Device and Message come back to the caller.